When a device runs older firmware, the watchlist still keeps limitator and multiplexer entries, even though those reads only work from firmware 3.67 (limitators) and 5.12 (multiplexers) on. Those entries then sit in the watchlist for data the device cannot deliver. Parameter entries are already pruned by firmware version. Limitators and multiplexers should be pruned the same way, so the watchlist only holds what the connected firmware can serve. The default watchlist should also stop carrying the data-logger last-transfer entry.

The firmware filter walks the watchlist keys and inspects only values whose type is HazelnutParameterData. Every other type passes through untouched, as the method comment says. After the scan, the keys collected in newWatchlist are removed, so that the Hashtable is not changed while it is being enumerated. newWatchlist seems to act as the set of keys to drop. Limitator and multiplexer entries are never checked. GetLimitatorDataTask needs 3.67 and GetMultiplexerDataTask needs 5.12, so on older devices these entries are kept for reads that cannot be answered.

The smallest fix is one more branch beside the parameter branch, keyed on the exact type. It adds the key to newWatchlist when the value is a HazelnutLimitatorData and firmwareVersion is below 367, or a HazelnutMultiplexerData and firmwareVersion is below 512. The empty string stored as the value matches what that table seems to need, but I should confirm that the removal loop only looks at the keys. I will check against the exact type rather than use "is", because the parameter branch also compares GetType(), and a subclass should not be caught by accident. The method comment needs updating so it no longer claims that all non-parameter values pass through. A null value still throws on GetType, and I leave that as it is.

Separately, I take the DATA_LOGGER_LAST_TRANSFER_A entry out of the default watchlist. Its only note says the SD transfer tasks publish it rather than it being polled. Any code that reads that key from the watchlist still needs a look.

Tests should cover firmware 366 against 367 for limitators and 511 against 512 for multiplexers. They should check that parameter entries and other types are unaffected, and that the default watchlist no longer contains the last-transfer key.